When the card-reader polling in this window hits an error, the error message box is raised from the background thread, and a worker that fails outright is treated as a finished poll and re-armed. Errors should appear properly on the UI thread, and a failed worker should not restart polling.

Today the catch block in the polling work calls MyMessageBox.Show directly, but that code runs on the BackgroundWorker's thread. A WPF window shown from there probably fails or behaves badly. worker_RunWorkerCompleted never looks at e.Error. It always builds a new Card, reads from the MSR, and goes on to the usual re-arm path. So an exception that escapes the worker is silently treated like an empty swipe, and polling can loop on the same failure.

I'll wrap the catch block's message box in Dispatcher.Invoke. I keep the catch itself instead of letting the exception escape, so the method still falls through to disable the reader when Global.AvailOposSwipeCard and pos.MSR are set. Invoke, unlike BeginInvoke, also keeps the worker waiting until the message is dismissed. In the completed handler I'll check e.Error first, show it, and return without starting a new worker.

The other swipe windows share this pattern and need the same fix. A test should throw inside the poll and check that the message is shown on the UI thread and the reader still ends up disabled. It should also fault the worker itself and check that no new worker starts.